Adapter post-deployment helpers such as RelationalObjectUtil are registered with an Instance lifetime, so one object and its collections are reused within a lifetime scope. Each resolution should get a fresh object, so state from one run cannot leak into the next.

RelationalObjectUtil holds the catalog and other collections that adapters share through setters and getters. The collections other than the catalog stay null until a setter or clean method runs. Because the class carries the Instance lifetime, whatever was set earlier in a scope is still there for the next consumer. It also takes an IRelationGuidId, whose id maps last until Reset, so stale GUID-to-id maps can carry over too. I'm moving it to Transient, alongside RelationGuidId, DataRowCreator, the factory mapping and the process mappers. Those currently use Instance or PerResolve, so all of these registrations end up consistent. I'm also dropping the unused BusinessRules.Rules using.

The risk is that adapters which relied on reaching the same RelationalObjectUtil instance may now each get their own. I still need to check how callers resolve and pass it. A test should resolve IRelationalObjectUtil twice and assert the two are distinct instances whose collections other than the catalog start null.